The dependency report pages show crawled URLs as link text, but a URL containing markup characters, such as a page named "new<b>.htm", is rendered as HTML rather than as the literal address. The error content type shown next to a link has the same problem. Users need to see the exact URLs and content types the spider recorded, shown as plain text.

Today the code builds a HyperLink for each source and each dependency. It sets NavigateUrl only when IsLinkableUrl accepts the address, and it always sets Text to the raw Url. When a dependency is flagged as an error, it appends the ContentType in parentheses. HyperLink.Text goes into the output as inner HTML without encoding, so angle brackets in a crawled URL or content type become markup. I will wrap each Text assignment, including the appended ContentType, in HttpUtility.HtmlEncode. I leave NavigateUrl alone because it is written as an attribute value. Swapping the HyperLink for a Literal or Label would lose the link and the "error" class styling, so encoding the text is the smaller fix.

The same pattern exists where ReferedUrl.Text is assigned in another page, and that needs the same treatment. A test should crawl a page that links to "new<b>.htm" and to a mailto address. It should assert that the dependencies page shows "new&lt;b&gt;.htm (" as text. It should also assert that the mailto entry appears as plain text in an anchor with no href.